When IDTR curves are entered in mm/min, the intensities come out wrong. The mm/min value is multiplied by 60 where it should be divided. Hydrographs and peak flows built from those curves are distorted, so mm/min input needs to give correct intensities again.

In the unit-handling branches for the intensity curves, when `unidades == UnidadesIDTR.mmMin` the code sets `value = value * 60`. The same conversion is duplicated in two places: the single-value evaluation around the first IDTR branch, and the later loop that builds the curve. Whichever internal unit the rest of the code expects, mm/min needs the opposite scaling, so the fix is to divide by 60 in both spots. Fixing only one would leave the two paths disagreeing. The `using MathLib.AjusteCurvas` directive also has to become `using static`, because `AjusteCurvas` is probably a static class rather than a namespace. The other file needs the same import fix, and it drops `using Mc`.

A related fix in the other file uses `Tlluv` instead of `Tconc` in the `PeakFlow` formula. I should also check the remaining unit branches and the Bell branch for the same inverted factor. A test should check that the same curve gives the same intensity whether it is given in mm/min or in the code's base unit. Both the single-value path and the curve-building path should be tested.